Adding a track to a playlist does not work: the request sends the track's id under the wrong field name, so the server never gets a track id. Separately, the retry on our API calls does nothing useful. When the first attempt to add to a playlist, edit a track or toggle spotlight fails on the network, the "retries" never send the request again, so a brief connection drop still fails the action. Track ids should reach the server under the right field, and a network failure should lead to a real resend before the user sees an error.

In the add-to-playlist request the form pairs `trackId` with the key "playlist_id". The value is a track id, and the endpoint is `AddToPlaylist`, so the key should be "track_id". The other fields, `access_token` and `server_key`, stay as they are. Because only the body's `api_status` is read and the HTTP status is not checked, the bad key probably shows up only as a non-200 status in the body, not as an exception.

The retry problem is in how `DeepSoundApi.SendWithRetry` is called. Every call site runs `GetClient().PostAsync(...)` first and hands the resulting task to it. A task that has already been started can only be awaited again, not restarted, so a failed attempt is never resent. The fix is to pass a delegate that creates the post, so `SendWithRetry` can call it again on each attempt. Catching and retrying at each call site would copy the same loop into every request, which is worse. The signature of `SendWithRetry` has to change to take a `Func<Task<HttpResponseMessage>>`, and since the old form compiles against no other overload, every caller in the project must change as well: the ones in this file and the album, event, station, withdrawals, trending, import and confirm-user callers. The count of 4 stays at every call site.

One case needs a look. The same `formContent` object is reused on each resend. Form-encoded content is probably buffered and can be sent again, but I need to check that the client does not dispose it after the first send. Multipart content that wraps a file stream is riskier. A test should use a handler that fails the first send and then succeeds. It should assert that the request goes out again with the same body, and that the playlist post carries "track_id".